Some attack code still refers to the ghost-image trail effect through an `Effects.` prefix and imports a `SoG.Animations` namespace. The project now keeps these types directly in `SoG`, so these files should use that namespace and build cleanly without the stale references.

This file imports `SoG.Animations` and, every second tick of `iCounter`, spawns an afterimage by constructing `Effects.VFX_GenericGhostImage` with the transform position, the render component, 0.06f, 0.6f and 0. Since `VFX_GenericGhostImage` now lives in `SoG` itself, the `Effects.` qualifier and the using directive probably point at names that no longer exist, which would break the build. The fix is to drop the using and write the bare type name. I keep the constructor arguments and the `iCounter % 2 == 0` cadence exactly as they are, so the trail looks and behaves the same.

A sibling attack file has the identical spawn pattern and needs the same edit. I should also check the project for any other `Effects.` or `SoG.Animations` references left behind. A test is mostly that everything compiles, plus a check that the ghost images still appear every other update during the attack.